The recovery tests do not exercise the main window. The shared helper builds a bare drive list on a plain form, catches its events itself, and creates and starts the partition view by hand. So the path a user actually takes (the Scan button, the window's own drive list, the handover to the partition view, re-enabling the toolbar) is never tested, and a break there would go unnoticed. The tests should recover partitions through the real main window, the same way a user does, and check the partition view that window ends up showing.

Today `Recover` takes any `Form`. It adds a new `DriveList` to it and subscribes to `RecoverWithoutDeleted`, `RecoverWithDeleted` and `RecoverFormat` to capture the chosen `Drive`. It selects the row and clicks the button for the mode, then clears the form. After that it builds `PartitionData` from the drive itself, hooks `enableMainFormContols` to learn when the scan ends, calls `ReadSelectedPartition` and docks the view. That copies what the main window does instead of running it, so the helper can pass while the window's own wiring is broken.

I'll make the helper take an `FrmPartition` and drive it like a user. It clicks `scantoolStripButton`, uses the window's `g_objDriveList`, selects the row and clicks the same mode button as before. The end of the scan is then read from the window: `g_PartitionCtrl` has to differ from the value it had before the click, and `g_mainToolStrip` has to be enabled again. Comparing against the earlier control matters when one window recovers twice, as the keep-saved test does. Without it the wait could return the first partition view at once. I'll also add an optional `p_listed` callback that runs once the drive list is up and before the mode button is clicked, so a test can change things at that point.

`NewForm` becomes `MainForm`. It creates and shows a `FrmPartition` and pumps messages once. The constructor shows the splash for five seconds, and the caller sleeps without a message loop. So the splash should pump messages itself when it becomes visible, or it never paints. Every test that called `NewForm` or passed a plain `Form` has to change. The scan now runs inside the real window, so the alert path probably needs another look for how it reaches the UI thread. The tests should still pin down deleted flags, folder listings, extracted bytes and search results, now read from the window's own partition view.